The shared enums used across the audiometry modules have been renamed to shorter canonical names. For example, the signal type PureTone becomes Tone, and the vocal efforts VeRaised and VeLoud become Raised and Loud. This conversion file still uses the old member names, so it no longer compiles against the updated enums. It needs to map to the current names and keep its behaviour the same.

The converter in Common.Imc maps TSignalType values to SignalType. Both TSignalType.PureTone and TSignalType.PulsedTone currently return SignalType.PureTone, and the existing comment already notes that this mapping cannot be reversed for those two. A second switch maps TVocalEffort to VocalEffortType. It returns null for VE_Normal and VE_Shout, VeRaised for VE_Raised and VeLoud for VE_Loud. The enum members have been renamed elsewhere. SignalType.PureTone no longer exists, and the NoahData mapper already treats SignalType.Tone as "PureTone". The VocalEffortType members are now Raised and Loud. So I only need to point at the new names, not change any logic.

I could add a compatibility alias to the enums, but that would keep two names for one concept. It would also likely produce duplicate case labels in the places that switch on both names. Renaming the usages is cleaner. The comment still holds, since both tone types now map to Tone and the mapping is still not reversible. A test should check that PureTone and PulsedTone both give SignalType.Tone, that VE_Raised and VE_Loud give Raised and Loud, and that VE_Normal and VE_Shout still give null. Other callers of the old names probably still need a search.